The panel report here, like several other report classes, prints its tables through AutoReportModule.CreateReport. Table output across the reports should go through the module's table-writing routine, AutoReportModule.WriteTable3, instead. The printed result must not change: with several panels, the section table still comes first and then a per-panel table; with one panel, a single section table with its title lines.

Today this class calls AutoReportModule.CreateReport in three places. When _panelSettings.PanelCount is greater than 1, it prints the section table with titles and no decimal specs, then rebuilds the arrays and prints a panel table with decimalSpecs and no titles. When there is one panel, it prints only the section table with titles. The same entry point is used by other report classes, which move to WriteTable3 at the same time. So the cleanest fix is to keep every argument as it is and change only the routine each call targets. Wrapping CreateReport or reworking the panel logic would be extra churn with no gain.

The risk is in the parameter types. The multi-panel calls pass bare literals such as 1, 7, 9, 0 and -1 where the single-panel call passes MatrixPrintHelpers.Defaults.Center, AutoReportModule.BlockKind.Default2 and _Precision.Double. I need to confirm that WriteTable3's signature takes these through the same conversions. One other caller also needs AutoDecimalFormatSpec.None changed to None2, so I'll check that no call here depends on that enum. A test should compare the output for one panel and for several panels against the current output: table order, title placement and decimal formatting should all match.